The bolted joint design calculation returns wrong results in three places. When a bolt row sits exactly on the mean row position, it is not detected reliably. The shear-group centroid still counts a row that has been removed from the shear group. The full-length transverse stiffener choice based on the bottom length appears to be made the wrong way round. Moment and shear capacities, and the stiffener thickness, need to come out right.

In the loop that sets BottomRowPos and nNumberOfMomentCapableBolts, the loop breaks unless dfTffAux equals BottomRowPos. Equalprev is only set when the two are equal, and that row is later dropped from the shear group. BottomRowPos is the rolled-back final sum, so the test really asks the wrong question. The condition I want is whether this row lies exactly on the mean position, which is dfDiatanceBetweenRow1, so dfTffAux should be compared with that. A second problem follows from this. When Equalprev is set, nNumberOfShearCapableBolts is decremented. The centroid loop then walks m down to nNumberOfShearCapableBolts inclusive, which still adds the row that was meant to be excluded. Raising the lower bound by one when Equalprev is true keeps that row out of TopRowPos and dfTffAux, and leaves the no-tie case unchanged.

Further down, bFullLength is set to true and dfTraStiffThickIndexBottom is taken when tmpLen < dfBottomLen. The intent is probably the reverse: the bottom stiffener applies when the required length tmpLen exceeds dfBottomLen. So I flip the comparison. Equal lengths still fall through to the non-full-length path. Tests should cover three cases. The first is a layout where a row lands exactly on the mean, checking the moment count and that the shear centroid excludes that row. The second is a layout with no tie, checking the results do not change. The third covers tmpLen on either side of dfBottomLen, checking bFullLength and dTraStiffThick.